When a request arrives, the server records the session as either in use (bare server) or idle (otherwise). That describes activity, not origin. The session state should say whether the session came from a bare server or from the server, so later checks and reporting can tell them apart.

During request handling, after the optional repositoryChekip call, the code calls ServerInit.Repository2.Repository.UpdateSessionState. It passes SessionState.Using when OZSystem.IsBareServer is true and SessionState.Idle when it is false. This mixes up how busy a session is with where it came from. The repository-ex SessionState has values for that distinction, so I want to record BareServer or FromServer instead. The SessionState name in this file could probably resolve to more than one type. I'll pin it with a using alias to oz.framework.repositoryex.SessionState rather than qualifying the name at the call. I'm also adding aliases Util for IOUtil and OZDefaultRepository for IOZServerSessionFactory. Other code in the file probably relies on them, and I still need to check that.

The call keeps its place: after the IP check and before ConfirmClientPermission and CheckSession. Those calls will now see the new state value, so I need to check what they or the session code expect from it. A test should cover both branches. With IsBareServer true, the stored state must be BareServer. With it false, the stored state must be FromServer.